On the Arabic "bon pour" printout, the amount written in words (the "ml" report parameter) depends on how the total label happens to look. The total's text goes to the number-to-words converter exactly as it is displayed, so a total shown with thousands separators or an irregular number of decimals can come out wrong in words. The printed wording should always match the total, with consistent two-decimal treatment, whichever currency is selected (dinar, pound, dirham or riyal). Both the preview and the print path should behave identically, and the Arabic quote form should match.

Today, in both places in BonPourAr that fill the report, the code picks a converter by My.Settings.currency: NumberToWords, nbtolaterDj, nbtolaterder or nbtolaterRial. It passes Lb_sommettc.Text straight into getWords and sets the result as "ml". For any other currency it sets "ml" to an empty string. The label text is display text. Depending on how the total was formatted when written to the label, it can carry group separators or a variable number of decimal digits. The converters were probably written for a plain number string, so a "1,234.5" style value can be misread.

I want to normalise the string at the call site rather than touch each converter. FormatNumber(Lb_sommettc.Text, 2, , , TriState.False) gives exactly two decimals and turns digit grouping off, so every converter gets the same clean shape. Changing four converter classes, and possibly sharing them with other forms, is a bigger and riskier change than wrapping the argument. The comment above the first block already says it is repeated in Bt_ipm_Click and the two must stay in step. So I change all eight calls in this file the same way. DevisAr has the same pair of blocks and gets the identical treatment, so quotes and bons print amounts in words the same way. The fallback branch that sets "ml" to "" stays as it is.

Edge cases: FormatNumber parses the label under the current culture, and its output uses that culture's decimal separator. If the machine's culture writes decimals with a comma, the converters will see a comma. Whether they accept that still needs a look. An empty or non-numeric label would now make FormatNumber throw before getWords is reached. Whether the label can ever be empty when these handlers run is worth checking, since the old path passed such text through unchecked. Rounding to two decimals could also change a total that carries more precision, though a money total probably never does.

A test should run each currency branch with totals such as a whole number, one with a single decimal digit, and one large enough to get group separators in display. It should confirm that the wording is identical between the preview and the print path, and that the sub-unit part reads correctly, for example fifty rather than five for ".5".